The hand-built scene has no main camera, although a real Unity scene would have one. Game code that looks up the main camera, such as code that probably converts screen or world positions, finds nothing when run under the test host. The built scene should match what the game expects.

SceneBuilder.Build currently creates the HwAdStatus label, the Canvas with its GraphicRaycaster and UIManager, the per-panel children and the prefabs. It creates no camera. In Unity, Camera.main resolves to the enabled camera tagged "MainCamera". Any game or prefab code that calls Camera.main, probably during rounds or input handling, would get null here and fail. That failure would come from the host setup, not from the logic under test.

The smallest faithful fix is to create the object Unity's default scene ships with: a "Main Camera" GameObject tagged "MainCamera" that carries a Camera component. I create it first in Build so it exists before any Start runs. I also update the header comment to list it. I still need to check that the host's Camera.main honours the tag. A test should assert that Camera.main is non-null after Build, and the round tests should pass without null references.